When a free kick is taken, the camera does not follow the shot from the free kick's own spot. It drifts toward a point near where the camera started instead. The view should move forward along z from the free kick position, by at most one unit, and keep its sideways position.

In CameraRotationController, Awake records the starting anchor position and sets the anchor's shot target one unit further along z. ChangeAnchorPos, which places the camera for a free kick, updates initialAnchorPos, the anchor's position and distance, but leaves the shot target alone. So MoveOnShot tweens the anchor toward a point one unit ahead of the original start. For a free kick placed elsewhere, that pulls the view sideways or backward instead of nudging it forward. The fix is to have ChangeAnchorPos reset the shot target to the new position plus one on z, so the start and target move together. I could instead work out the target in MoveOnShot from the anchor's current position. Keeping it in ChangeAnchorPos follows how Awake already pairs the two values. I also update the class and method comments so they state that pairing.

In the free kick test I record the anchor position before the drag. After the shot I check that z has advanced by between 0.1 and 1. The lower bound shows it actually moved, and the upper bound allows for the tween not having finished. I also check that x matches the recorded value to three decimals, which catches the sideways drift.